From the project logs, a user can open a note, submittal, drawing or RFI window and pick a file in its document box. The file is not reliably attached to the record it was chosen for. It should be saved with its contents intact, recorded as one of the project's documents under its file name, and tied to that record. It should then appear in the window's document list straight away and again when the window is reopened. All four log types should behave the same, because users attach minutes and memos to every kind of log entry.

The tests around here already drive the project screens through a scripted user. The nearest one opens a stored document by posting the OpenDoc event target with hdnStoreDocPath. Each log window has a file box. Picking a file probably posts back with __EVENTTARGET set to Attach_Document and the file in fileUploaddocument. I still need to check whether each of the four windows handles that postback the same way. That means saving the file, writing a document row whose title is the file name and whose file_unc_path points at the saved copy, linking it through document_project to the project, and rebinding the list. The likely cause is that one or more of the windows is not wired for it, or handles it in only some of them.

Rather than adding a separate upload button or page, I want the existing change-triggered postback to work the same way in every window. That keeps the user's flow at a single action. Each window should also reuse whatever document-saving path the others already use, so the four cannot drift apart.

The awkward case is records that do not exist yet. Opening a new note or submittal window creates its record. A new drawing or RFI is created by its inner detail frame, which writes the new id into a link as drawingID=… or RFI_ID=… followed by a quote. The attach handler has to run against a record that exists, so the test opens each window the way a user would first and then pulls the ids. The drawing and RFI ids come from the frame markup, and the note and submittal ids come from note_project and submittal_project. The stored path may use backslashes, so the test normalises it before reading the file back.

The test should loop over all four windows. In each one it opens the window, posts a uniquely named text file, and checks three things. The postback response names the file. The document row for this project and that title points at a file containing exactly the uploaded text. A fresh GET of the window still lists the name. Unique names keep the lookups unambiguous across the windows and across test runs.